The tolerance panels for seal position, wire position, seal length and the rest size their numeric boxes and load their starting values from `bm`, not from the set the panel was opened for. When more than one set is around, or when `bm` does not point at the set being edited, a panel can show the wrong maximum range, start from another set's last measurement, or show another set's part colours. Each panel should take the image resolution, the last saved measurement and the part colours from its own set, so the limits and defaults match the set the user is editing.

Every one of these controllers does the same setup. The distance boxes (_numSP1/2, _numWP1/2, _numSL1/2, _numSLL1/2) get a range from 0 to ImageResolution times Scaler, a step of Scaler and three decimals. The percentage boxes get 1 to 255 with no decimals. Later, the loader takes the tolerances from the profile when there is one. Otherwise it peeks at the set memory and duplicates the settings from the last measurement, if there is one. Part colours start from ColoredParts and give way to the profile's colours when a profile is given. All three reads, ImageResolution, MemoryPeek and ColoredParts, currently go through `bm`.

The cause is just the source of the data. Whatever `bm` refers to, it is probably shared, not tied to the panel. The controller already works on a specific set, `_set`. The resolution, the memory peek and the colours belong to that set, so reading them from `_set` makes the panel follow the set it edits. I keep the arithmetic, the decimal casts, the profile precedence and the null check on Measurements exactly as they are. Only the object they are read from changes. I don't want to pass the set into each call or rework SetNumbericUpDown, because the controller already holds the set it needs.

The same pattern repeats across many sibling controllers: seal, wire, seal-length and combined variants. All of them need the same substitution, or the panels will disagree with each other. Some files spell the cast as decimal, some as Decimal, and two have no cast at all. I keep each file's spelling. I still need to check that `_set` is assigned before the range setup runs in each constructor. The range setup sits right after the data bindings, so a late assignment would throw there. I also need to check whether any other panels not yet covered still read from `bm`.

A test should open a panel on a set whose ImageResolution differs from the one `bm` reports. It should assert that each distance box's maximum equals that set's resolution times Scaler. With no profile, the starting tolerances should come from that set's last measurement, and the colours from that set. With a profile, the profile's tolerances and colours should still win.